The card reader code has trouble with some setups. A reader on a port like COM10 or COM12 opens the wrong device. When the sector key is loaded or changed, the 12-character key text reaches the reader in the wrong form. Member numbers that are too long are written anyway, with no check. One padding step has no effect, so the read loop sees an empty string. One method also swallows exceptions with no log. Readers on any COM number should work, keys should reach the reader in the form it expects, bad card numbers should be refused with a log entry, and failures should be logged.

Every entry point in this class reads `CommBusiness.displayCashboxParam.CardReaderPort` and passes `_DevPortStr.Substring(_DevPortStr.Length - 1)` to `short.TryParse`. That keeps only the last character. For "COM3" it works. For "COM10" the port becomes 0, and after `_DevPort--` it is -1. For "COM12" it becomes 2, then 1. So any reader on a two-digit COM number opens the wrong device or none at all. I want the whole run of trailing digits. Trimming digits off the end with `TrimEnd("0123456789".ToCharArray())` gives the length of the prefix, and taking the substring from there yields "10" or "12". I prefer this to splitting on "COM" because it does not assume a particular prefix or case. If the setting has no digits at all, the substring is empty, `TryParse` fails, and the port is 0 as before, so that edge does not get worse. The same four-line block appears in every method, so each copy needs the same fix.

The second problem is the key bytes. Where the key is loaded with `rf_load_key`, `snr` is filled straight from `Encoding.ASCII.GetBytes(str)`. Those are twelve ASCII character codes, not six key bytes. In the method that sets the sector password through `rf_changeb3`, `BackData` is reassigned to the ASCII bytes of "000000000000". That both replaces the 17-byte buffer with a 12-byte one and passes characters rather than values. The reader library already exposes `a_hex` on `ServiceHelper.iccardcommon`, which converts hex text into bytes. I will run the 12-character text through it into the existing buffer. Because the buffers are written in place, their declared sizes stay as they are. For the `rf_changeb3` call I will take the key from `str` instead of a fixed literal. I still need to check that `str` in that method holds the intended 12-character hex value, since it now decides the new key.

When a member number is written, `memberNo` is padded with 'f' to 32 characters and then turned into the 16-byte block. A longer number is never refused. I will reject anything over 16 characters before padding. In that case the method logs "卡号不符合规则", calls `ExitCard()` so the reader is released, and returns false, the same way the other early returns in that method clean up. I am keeping the limit at 16, not 32. This reads as a rule for the card number format, and I should confirm it with whoever defines member numbers.

In the read path, `straa` starts empty and `straa.PadRight(32)` is called without using the result. Strings are immutable, so `straa` stays empty and the loop over its length never runs. Assigning the result and padding with 'f' matches the write path, and the loop gets 32 characters to work with. I need to check what that loop builds afterwards, because it will now actually run.

One method ends in a bare `catch` that silently discards every failure, including parse errors from the baud-rate setting. Catching `Exception ex` and writing it through `Log4NetService.NotesToFile` with the "系统异常：" prefix makes these failures show up in the log. The `finally` block that follows still runs as before.

Tests should cover the port parsing first. "COM1" should give 0 after the decrement, "COM10" should give 9, "COM12" should give 11, and a value with no digits should give -1 as before. The key conversion should turn "123123123123" into the six bytes 0x12 0x31 0x23 0x12 0x31 0x23. A member number of 17 characters should return false, while 16 characters should still be padded and written. The read path should now iterate over 32 characters.